The built-in default index list shows wrong display names for two indices. IDXQ30 is labelled "IDXESGL Index", which is copied from the next entry. PRIMBANK10 is labelled "IDX-PEFINDO Prime Ban", with the last letter missing. Users see these names whenever the index-name lookup falls back to the defaults. They should read "IDX Quality30 Index" and "IDX-PEFINDO Prime Bank".

The constructor fills mIndexList with IndexData entries, each with a key, a code and a display name. Two of the names are wrong. Index23 has code IDXQ30 but the name "IDXESGL Index". That looks like a copy-paste slip from Index24, which is IDXESGL "IDX ESG Leaders". So a quality index is shown as an ESG one. Index30, PRIMBANK10, is cut off at "Prime Ban". The fix is only to correct these two strings to "IDX Quality30 Index" and "IDX-PEFINDO Prime Bank". Keys and codes stay the same, so any lookups by code or key still work.

I don't want to add a mapping layer or override logic. This is a data error in the fallback table, and fixing it at the source is enough. "IDX Quality30 Index" follows the pattern of its neighbours, IDX Value30 Index and IDX Growth30 Index. The existing GetIndexName_DefaultsWhenFileMissing theory should get two more cases, IDXQ30 and PRIMBANK10, to lock in the corrected names when no index file is present. Nearby, I'm also correcting the expected-type names in the error messages of the framing handlers for Top20, Trade and Quote. Those messages now name the frame data types they expect instead of the event-args types.